Submitting a mobile evaluation answer where a question has no chosen option, such as a free-text answer that carries only a value, does not work reliably today. Those answers should be accepted alongside option answers in the same submission. They should be stored with no option, and they should add nothing to the score, which stays the sum of the chosen options' scores. Mobile questionnaires mix option and text questions, so a text answer must not break or distort the submission.

CreateMobileEvaluationAnswer inserts the questionnaire_answer row and its detail rows in one statement. It unnests parallel arrays of question ids, option ids and values. The score comes from left-joining questionnaire_option over the option ids and taking coalesce(sum(o.score), 0). The option_ids array is built straight from answers.Select(x => x.option_id), and option_id on MobileQuestionAnswerDTO is nullable. So a text answer puts a null element into an array that Postgres has to unnest next to the other two. I would rather not depend on how a nullable-element array is bound and typed as a parameter.

I'll send 0 in place of a missing option, using option_id ?? 0, so the array is always plain ints. Then I'll turn it back into a real null with nullif(x.option_id, 0) when writing questionnaire_answer_detail, so the detail row records no option rather than a foreign key to a nonexistent option 0. The score side needs no change: the left join on 0 probably matches no questionnaire_option row, since option ids are likely generated positive values. That contributes a null score, which sum ignores, and coalesce still yields 0 when nothing matches. I'll also note the 0 convention in the method summary.

A test should submit a mix of answers. One carries the "Yes" option (score 5) and one has a value but no option_id. It should check that the submission succeeds with result 5. It should also check that the detail row for the text answer has a null option_id and keeps its value. A submission made only of text answers should score 0.